When neither the NTLM nor the Kerberos package can be prepared, the Windows authentication setup throws an IceLibConnectionException whose ErrorCode is a bare literal, -2147221503. Nobody reading the code can tell which HRESULT that is, and it can drift out of step with the error codes defined elsewhere. The code should name this authentication error by its meaning, with no change in behavior.

In this file, two places check whether an NTLM or Kerberos package could be prepared. One checks passwdFound and krbPasswdFound, the other checks _SspiClientNtlm and _SspiClientKerberos. When both fail, each logs a warning and throws IceLibConnectionException with AuthenticationSetupError, the WINDOWS_AUTH_FAILED string, and ErrorCode = -2147221503. The value is correct, but the literal says nothing about what it means. The same literal appears in the Connection.Extensions variant of this logic. Nearby code also passes a bare 4 as the bridge message version to BridgeFactory.

I'll use InternalHRESULTs.E_I3ERR_AUTHENTICATION for ErrorCode in both throws here and in the matching two throws in the extensions file. I'll also use ThinBridge.Version.MSGVERSION_TLS in the BridgeFactory calls, so these magic numbers go away together. The named constant must hold exactly -2147221503, because callers check ErrorCode as well as the disconnect reason. I still need to confirm that the constant's type assigns to ErrorCode without a cast or sign change. A test should force both packages to fail and assert that ErrorCode still equals -2147221503 and the type code is still AuthenticationSetupError.